The forms in TelerikWinFormGriglie pass error severities to ClsException.GestException under names that differ from form to form: Fatale, Errore, SystemError, Critical, DataInput, Avviso. They should all use the single agreed set of severity values that the shared error handling now expects, so every form builds against it and reports errors consistently. In the page-selection form, the caught exceptions, the out-of-range page messages (Z08, Z49) and the missing-input message (Z52) should all be reported as ordinary errors.

In this form every catch block, in the constructor, InitializeDesignComponent, btnConferma_Click and btnAnnulla_Click, reports the exception text with enumErrorType.Fatale. The same handler uses Fatale for the Z08 message, raised when the requested page is above maxPagine. It uses enumErrorType.Errore for Z49, raised when pagina is below zero, and for Z52 in the else branch. Other forms use yet other names for the same idea, such as SystemError, Critical and DataInput. The severity set is probably being reduced to a few members like ERRORE and ATTENZIONE, so these old names no longer line up.

I am mapping everything in this form to enumErrorType.ERRORE. I could keep a separate fatal level for the caught exceptions. But none of these handlers ends the application: the constructor swallows the exception and the form still opens, and the button handlers just return or close the dialog. ERRORE matches that behaviour. Z08 is really a user-input problem, so calling it fatal was wrong anyway. The control flow stays exactly as it is: the early returns after Z08 and Z49, the this.Close() call, and the method names passed as the third argument. I still need to check whether ClsException.GestException treats the old fatal level specially, for example by logging it differently or shutting down, because moving to ERRORE would quietly change that. The remaining forms in the project need the same renaming, with warnings going to ATTENZIONE.

A test should check that the project builds with no old enum names left anywhere. It should also check that entering a page above maxPagine or below zero raises the Z08 or Z49 message at ERRORE level and leaves the dialog open.